The annotation helpers that build declaration and navigation-link annotations from an assembly and a member or type definition can only be called in static form, with the assembly passed as the first argument. Elsewhere in the syntax builders, assembly-based helpers are called on the assembly itself, so these calls read differently and are clumsier to chain. The goal is to let code write `assembly.DeclarationAnnotation(definition)` and `assembly.NavLinkAnnotation(definitionOrReference)` for methods, properties, fields, types and member references. The annotations must stay exactly the same, and existing static-style calls must keep working.

Right now the helper class has `DeclarationAnnotation` overloads for `MethodDefinition`, `PropertyDefinition`, `FieldDefinition` and `TypeDefinition`. Each takes an `IAssemblyItem` first and passes the result of `MetadataPathBuilder.DeclarationName(definition, assembly)` to the string overload. The `NavLinkAnnotation` overloads do the same for the four definition kinds and for a `MemberReference`. They pass `assembly.FullName` and a nav name built with `DisplayTextOptions.WithImplementedType | DisplayTextOptions.DisplayNamespace` to the lower-level overload. The doc comment says every typed overload uses those same options, so that links made from a definition and from a reference to the same member produce equal text. I must not disturb that.

These methods work correctly, but they are awkward to call. The surrounding builders already call helpers on the assembly itself, for example `assembly.IsEnum(type, out resolvingResult)` in the enum element access code. Call sites that build annotations have to switch to the static form, which is harder to read. I plan to add `this` to the `IAssemblyItem` parameter of each of the nine typed overloads and leave their bodies as they are.

I considered putting these as instance members on `IAssemblyItem`. That would push syntax-annotation concerns into an assembly abstraction that has nothing to do with them, and every implementer would need the code. A separate extension class is another option, but it would split overloads that belong together. Marking the existing methods as extensions is the smallest change. Ordinary static calls still compile, so current callers don't need to change, and new callers can use the shorter form.

Extension methods are only legal in a top-level, non-generic static class. I need to check that the containing class already meets that; if it doesn't, it has to become `static`. I also looked at overload resolution. The string-based `DeclarationAnnotation(definitionName)` and the `NavLinkAnnotation` overload taking `assembly.FullName` have a string as their first parameter. They don't gain `this`, so they can't compete with the new extension forms on an `IAssemblyItem` receiver. Definition types may derive from `MemberReference`. The more specific definition overload still wins, as it does today, because marking a method as an extension doesn't change how it ranks.

A null assembly is one edge case. An extension call on a null receiver still enters the method, so behaviour matches the static call. The `NavLinkAnnotation` overloads fail on `assembly.FullName` just as before, and `DeclarationAnnotation` passes null into `MetadataPathBuilder.DeclarationName` as before. I'm not adding a guard, because that would change behaviour that the wider edits don't require. Other parts of the same change touch the resolver, which now needs `GetValueOrDefault()`, and add an assembly-based enum access helper. Those should be checked for any call site that ought to use the new form, but none of them is required to.

Tests should check that for each of the four definition kinds, the extension-form and static-form calls return equal annotations, both declaration and nav-link. They should also confirm that a nav link built from a `MemberReference` and one built from the resolved definition of the same member still have the same text. Finally, a compile-level check that both call styles resolve to the same overload would catch any ambiguity that creeps in later.